Two problems in the export and print output. First, the consolidated report draws amplification curves with only one point per cycle, so they look jagged. They should be drawn at a tenth of a cycle per point, passing through the smoothed values at whole cycles. Second, a per-item text export whose file name contains a dot, such as "v1.2 SampleSetup", is saved without the ".txt" ending. Such files should still end in ".txt" so users can open them as text files.

QuanBeautify currently applies a 3-point moving average and keeps the end values. With monotone set, it then makes the curve non-decreasing from its lowest point onward. It returns one value per input cycle, and that is why the printed curves look coarse. I want the same smoothing, then linear interpolation to ten points per cycle, so point i lies at cycle i / 10 and the output length is (n − 1) × 10 + 1. At the last sample the interval index has to be clamped to n − 2, so the final point lands exactly on the last smoothed value. The early-return guard also changes from fewer than three points to fewer than two, because two points can now be interpolated even though there is nothing to average. Any callers that plot this array against cycle index probably need a look, since the length is now different.

The export failure comes from Path.HasExtension. It treats everything after the last dot as an extension, so "v1.2 SampleSetup" counts as having one and no ".txt" is appended. The rule I want is narrower: append ".txt" unless the name already ends with ".txt", ignoring case. A name like "data.csv" will then become "data.csv.txt", which fits a text export.

For tests, I will run QuanBeautify on {1, 4, 1, 10} with monotone set. The result should have 31 points, equal 1, 2, 5 and 10 at indices 0, 10, 20 and 30, and be 1.5 at index 5. The full text-export test will use "v1.2 " prefixed names and read back files ending in ".txt".